The account screens reach the profile and account services through the `Cyvavio.ApplicationServices` namespace import and then call `ProfileService` and `AccountService` as bare names. Those services are now meant to be reached through a single `ApplicationServices` entry point in the `Cyvavio` namespace, and the old import no longer fits that layout. The new-or-existing account screen needs to use the new access path so it keeps building alongside the other account screens. Nothing the user sees should change: the same names, avatars and navigation, and the same account-creation choices.

Right now `sb_AccountNewOrExisting_ViewController` imports `Cyvavio.ApplicationServices` and calls `ProfileService.GetLocalProfile()` and `AccountService.GetCurrentAccountCreationData()` unqualified. In `WillTransitionIn` it fills the current paper doll, the description text, the driver name and the use-existing button label from the local profile. The two button handlers clear the account-creation data, set `migrateGuestAccount`, and segue to "account_namecheck". The use-existing handler also copies the local profile name into `DriverName`.

The reason for the change is that the services probably now sit as members of an `ApplicationServices` type in `Cyvavio`, not in a namespace of their own. An unqualified `ProfileService` would then no longer resolve. I could add a `using static` for that type, which would keep call sites short. But the sibling account screens I am updating, `AccountNewOrExisting_ViewController`, `sb_AccountFlow_ViewController` and `sb_ManageAccountHome_ViewController`, spell out `ApplicationServices.ProfileService` and `ApplicationServices.AccountService` in full. Matching that keeps the codebase consistent and makes each service access easy to find by search. So I swap the import for `using Cyvavio;` and prefix every service reference. In the account-flow controller the old import simply goes away. There I also add a `GameEvent` alias pointing at `Cyvavio.AudioMetaData.GameEvent`, probably because the new set of visible names would otherwise make that name ambiguous. I still need to check that against the full set of imports there.

Ordering matters in `UseExistingButtonPressed`. `ClearData()` must still run before `DriverName` and `migrateGuestAccount` are set, or those fields would be wiped. I keep each call in place and only change how the service is named, so the sequence stays exactly as it is. The new-account handler keeps setting `migrateGuestAccount = false` explicitly after clearing. The fixed default paper doll setup is left alone. Other screens that still import the old namespace will also break, so I need to search the project for remaining `Cyvavio.ApplicationServices` imports and bare service calls.

Beyond compiling, a test should pin down the behaviour. After the use-existing button is pressed, the creation data should hold the local profile's name with `migrateGuestAccount` true. After the new-account button, `migrateGuestAccount` should be false. Both should segue to "account_namecheck". On transition in, the description, the driver name and the button label should all carry the local profile name.